The test game's vehicle handling has two gaps without coverage. When a vehicle explodes, nearby peds should record that this vehicle damaged them, and the vehicle-source query should then be true while the ped-source query stays false. A plain world explosion should not count as vehicle damage. Separately, a trailer set on a truck should follow the truck as it moves and stop following once it is unhooked. Plugins rely on both behaviours.

I want one test that covers two things. First, damage attribution from a vehicle blast. A grenade from World.SpawnExplosion right at a ped must leave HasBeenDamagedByAnyVehicle false. After car.Explode() the nearby ped must report HasBeenDamagedBy(car) and HasBeenDamagedByAnyVehicle, and HasBeenDamagedByAnyPed must stay false, because the source is the vehicle and not its driver. The ped stands two units from a police car built with the NewPolice helper, so it is well inside the blast. Whether the fake game records damage sources this way still needs checking in the engine code. If it doesn't, that needs fixing too.

Second, trailer following. With truck.Trailer set, moving the truck forward by 10 on Y should put the trailer's Y at the truck's Y minus half the combined lengths. That is a simple rear hitch and keeps the arithmetic clear. After setting Trailer to null, a further move must leave the trailer where it was, 10 behind the new truck Y plus the same offset. I use "adder" as the trailer model only for its length, since it is enough for the arithmetic. Everything spawns at X values away from the other tests, and every entity is deleted in the finally block so nothing leaks into later tests.